In the Menu scene that the tests build in code, two flows do not behave as they do in the game. The black market's refresh button carries the gold price itself, so a paid refresh never goes through the refresh form and never grants new offers. The pending-rewards panel also re-arms its hide pause each time it is shown, so claimed rewards can switch off at the wrong moment. Spending tests need both flows to work as a player sees them.

Today the market's "RefreshButton" is built as a priced FormButton whose click calls market.OnButtonRefreshClick. That puts the price on the wrong control. The refresh form, refreshItemsPanel under "BlackMarketRefresh", is what should take payment. So I want "RefreshButton" to be a plain Button that only opens the form. buttonRefreshBuy should become the form's own "Buy" FormButton with a horizontal price, and its spendCallback should call refreshItemsPanel.OnRefreshItemBought. I could keep the priced button on the market and forward its click to the form. But then the money would be spent before the player even sees the form, and the form's own button would go unused. I need to check that the market still prices buttonRefreshBuy once it lives inside the form.

For the pending rewards, hideAnimation is a StillAnimation on the rewards object with deactivateOnFinish. Because it lives on the object it turns off, it probably restarts whenever the rewards are shown again, and that replays the pause. I'll put it on a sibling node, "PendingRewardsHide", under the same root, and point target_manual at rewards.gameObject. That way only whoever triggers the animation decides when the rewards hide. It still needs a look whether that node starts the animation by itself when the scene loads. Tests should cover two things. A market with 20 gold should refresh through the form and show new offers. A crafted blueprint reward should be claimed and shown, leaving no pending rewards behind.